The pizza mini-game paints its sauce with the old paint kit, which has a different interface from the make-up painter the other scenes now share. Sauce painting in the pizza scene should work the same way, with the brush stamps and stroke behaviour of the shared painter.

The pizza scene keeps a paintKit field of type TallenorPaintKit. InitPaint first builds an empty kit. It then takes the first material of the MeshRenderer under pizza_Pasta and replaces that kit with one painting into that material's "_MainTex". It sets CurrentBrush to a TallenorMakeupBrush loaded from "brush/Pizza_brush". The brush is already a make-up type, so the cleanest fix is to move the field and both constructions to TallenorMakeupPaintKit. That kit has a parameterless constructor and a (Material, string) constructor that copies the material's existing texture, or uses a white one if there is none. So the call sites keep their shape.

The throwaway empty kit stays for now, since the next line overwrites it. The rest of the file's uses of paintKit, such as Paint, PaintEnd, IsEraseMode, CleanTexture and the mask or pattern fields, still need a check against the new class's members. A test should pin down that a stroke between two UVs fills the pixels in between, and that erase clears alpha.